The CSV reader and writer in CsvOperation do not round-trip data. When writing, a field that contains the delimiter but no space or quote is left unquoted, so it splits into two fields when read back. When reading, empty fields between delimiters are silently dropped, which shifts every later column. A quoted first field on a line is not treated as quoted, so a delimiter inside it still splits it. A caller-supplied quote character is also ignored when parsing. Written rows need to read back to the same fields in the same positions.

ParseQuotedStrings takes a QuteChar argument but compares characters against the class field QuoteChar, so a caller's quote character never takes effect. The existing doc comment on the field admits this. The least invasive fix is to declare a local QuoteChar initialized from QuteChar at the top of the method. The local shadows the field, so every comparison in the body, including the call to extractQuotedStr, uses the caller's character without renaming anything. The field stays as the default used by the writing side.

Two parsing bugs break column positions. First, when a delimiter is reached outside quotes, the extracted string is added only if it is non-empty, so ",," loses fields. I'm making that add unconditional. That also matches how the last field is already added even when empty, so a line with n delimiters now yields n+1 items. Second, the check that opens a quoted field requires i != 0 together with the preceding delimiter, so a quote at index 0 never sets insideQuotedString. I'm rewriting it as: the character is the quote, and either i is 0 or the previous character is the delimiter. The short-circuit keeps toPerse[i - 1] from being read at index 0. A quote in the middle of an unquoted field still does not open quoting, which matches the existing intent.

On the writing side, QuoteStr wraps a value only when it holds a space or the quote character, so a value like "a,b" goes out bare. QuoteStr has no access to the delimiter, so I'm adding a Delimiter parameter and including it in the condition. The one caller that joins textlines must pass Delimiter through. Other callers of QuoteStr, if any exist, need checking, but it is private, so the search is limited to this class. The doc comments on the field, QuoteStr and ParseQuotedStrings all describe the old behavior and need rewriting.

Tests should cover these cases. Parsing "a,,b" gives three items, with an empty middle one. Parsing a line that starts with a quoted field containing the delimiter gives that field as one item. Parsing with a non-default quote character honors it. Writing a value that contains only the delimiter produces a quoted field, and parsing that written line returns the original values unchanged. An empty input line should still produce one empty item.